Today the example program never shows the page-font and text-style wrappers being made directly and configured from managed code. I want it to build a bold font and an underlined text style with a baseline, then print what each reports, so users can see that the values they set are kept.

Right now the example program's barcode step makes a CBarcodeResult, prints it, disposes it and reports what happens on access afterwards. It never touches CPageFont, CPageStyleFont or CPageStyleTextElement. These classes can now be constructed directly, probably through the new parameterless constructors that create each native object. So the example should show that a user can write new CPageFont { IsBold = true }, nest it in a CPageStyleFont inside a CPageStyleTextElement, and read the values back.

I put it right after the barcode lines so it sits with the other "create and inspect" steps, before step 8 loads the source image. It uses object initialisers, like the unit test does, instead of separate setter calls. One thing to show in the output is that the style's own IsBold is separate from the font's IsBold: the style should report false while the font reports true. The test pins that down by asserting !style.IsBold. It also checks Baseline 40, the text direction, the superscript and subscript flags, and that FontFamilyName starts empty.